The code comments in the pooling helper are in English, while the team reads and maintains this codebase in Korean. The comments should be rewritten as short Korean notes that keep their meaning. That way the whole project reads consistently to the people who work on it.

ObjectPoolManager<T> keeps one pool per key. Each pool holds instances of a Resources prefab, and an instance can be reused once it goes inactive. The PoolExtensions.Release extension just calls SetActive(false), and that is how an object goes back to its pool. Both of these ideas are explained in English comments. Other files in the project are getting the same treatment: SoundManager, the audio signal classes and SkillUtils all have their comments rewritten in brief Korean. This file should match them.

Only the comments change. The _pools dictionary, its (href, items) tuple and the Release body stay exactly as they are. Each translation has to keep the two key facts: pools are keyed and built from Resources prefabs, and releasing an object means deactivating it. It should also follow the terse style the other files use. There is no runtime behaviour to test. The only check worth doing is that the file still compiles and that the non-comment code is untouched.